Other code and device drivers across the fitness projects report errors using older or device-specific names (DeviceOpenFail, Unknow, InvalidArg, DeviceBusy, FatalDeviceFailure and so on) that the shared error enum in Fitness.IDevice does not define. The enum should accept those names and map each one onto the matching existing error code, so everything compiles and reports consistently.

The enum in Fitness.IDevice has one canonical member per error kind, ending with ResultsOutOfRange. Several callers probably still use other spellings for the same errors. The new NACK handling also needs somewhere to put the device's rejection types: FitnessDeviceWrongPacketType names DeviceError, FatalDeviceFailure and ManufacturerSetupError. I do not want new error codes that consumers would then have to handle. So I add each name as an alias whose value equals an existing member: OpenDeviceError, ConnectDeviceError, Unknown, NotConnected, NotTouchDevice, IncorrectHandPosition, ParameterIsIncorrect or ResultsOutOfRange. No new distinct values appear, and the existing members keep their values.

Aliasing has one catch. Because several names share a value, ToString() and Enum.GetName can return either name for that value, and which one is not clearly defined. Any code that logs or compares enum names needs a check. A switch cannot have separate case labels for two aliases of the same value, because that is a duplicate case. A test should assert that each alias equals its canonical member and that the canonical values are unchanged.